The playback engine's player states are hard to read. A player that is still opening its file, with no first frame yet, is in a state called "idle", which sounds like nothing is happening. The state for a file that cannot be played shares the name "Error" with the player's Error property, which holds the message. I want the states named for what they mean: still opening, and failed. A failed player must still count as finished and never as moving, so a broken file cannot stall a crossfade. The engine should also take its surfaces straight from the project.

Today PlaybackEngine treats FrameSourceState.Error as the end of the road for a player. IsAnythingMoving skips such players, and AllFinished counts them the same as HasEnded. In Tick, an outgoing transition starts its fade once the incoming player has left Idle. That way a new video shows its first frame before it fades in, and a file that errors does not hold the old picture forever. The logic is sound. The trouble is the names. "Idle" really means "opening, no frame yet", and "Error" sits awkwardly next to VideoPlayer.Error, which the tests compare against FFmpegLibrary.Problem. Assuming the enum members are being renamed, every comparison here has to follow: Error becomes Failed and Idle becomes Loading. The behaviour stays the same. The comment in Tick also needs its state names updated so it still describes the rule correctly.

The loop in Sync currently walks project.EffectiveSurfaces(). I'm switching it to project.Surfaces. The new tests drive everything through ProjectDocument: SetMedia, SetVisible, scenes. My guess is that the surfaces already carry the media the active scene gives them, so a separate effective view is not needed. Before removing it, I still need to check that nothing else calls EffectiveSurfaces and that scene switching really writes into Surface.MediaPath. Hidden surfaces are still skipped inside the loop, so their players get disposed.

The tests should cover several things. A missing FFmpeg makes the player reach the failed state with FFmpegLibrary.Problem as its error. In that case AllFinished is true and IsAnythingMoving is false. Changing the file replaces the player, and hiding the surface removes it. For crossfades, the fade must not have started right after Sync. The first Tick starts it, and a later Tick clears the outgoing entry once the fade completes.